The knowledge graph service interface has no way to clean up sub layers of a link chart that no longer draw anything, and no way to merge a map's link chart into a knowledge graph layer's chart. Callers need both operations, plus a signal telling them when the layer or the map's drawing must be refreshed afterward.

The interface already offers ID translation between link chart KG OIDs and map OIDs through TranslateFromLinkChartKGOIDsToMapOIDs and TranslateFromMapOIDsToKGOIDs, which follow the pattern of passing project, map and layer URIs plus connection XML and returning results through out parameters. It has nothing for pruning empty sub layers or for merging charts. I am adding TryRemoveObsoleteSublayers, which takes a LinkChartRef by ref so the implementation can hand back an updated reference. It reports through two out booleans, one for whether the knowledge graph layer needs updating and one for whether map rendering does, so callers refresh only what changed. I am also adding MergeLinkCharts, which returns a bool, false when the charts cannot be merged, since a merge failure is an expected outcome, not an error.

The concrete implementations and any proxies of this interface have to gain both members, and probably the callers as well. Tests should check that the flags are false when nothing is removed, that ref updates come back to the caller, and that a failed merge returns false.